When a parameter file is opened for writing to a Quattro 3 drive, the write-compatibility overview shows only the invalid-value count at first. The over-maximum, under-minimum and invalid-selection figures stay empty until some later change updates them. Also, if either the file or the drive has no units-selection parameter, building the overview fails instead of showing a blank units entry. The overview should show correct counts as soon as it opens and should cope with a missing units parameter, so users can judge compatibility before they write.

In the constructor, FileParameters comes from copying the file's parameters against the drive's. The CollectionChanged handler is subscribed only after that copy, so the constructor has to seed whatever the handler would otherwise keep up to date. Today it seeds only ParametersInvalidValueCount from FileParameters.InvalidCount. The OverMaximum, UnderMinimum and InvalidSelection fields on _writeCompatibilityOverviewList are never set at construction, so they show their defaults until the collection changes. The fix is to assign them from FileParameters.OverMaxCount, UnderMinCount and InvalidSelectionCount right next to the invalid-count seeding. I'm reusing the counts the table already exposes rather than adding a new loop, which matches how the invalid count is seeded. Whether MergeParameters_CollectionChanged really updates these three list fields later still needs a look. If it doesn't, they would go stale after edits. I'll also update the comment to say that all counts are seeded, not only the invalid one.

The units lines call GetForId(SpecialRegisters.UnitsSelection) on both tables without first checking the register exists. The existing comment even points out that this differs from CheckParameterEquivalance. I'll guard each call with Contains and fall back to string.Empty, checking each table on its own, because the file might have the register and the drive not, or the other way round. An empty string seems the honest display for a missing value. Throwing or inventing a default unit would be worse. What GetForId does on a missing id probably means an exception or a null, and that should be confirmed.

Tests should check three things. The three overview counts equal the table's counts right after construction, for a file with some out-of-range and bad-selection values. A file or drive without UnitsSelection builds without error and gives an empty FileUnits or DriveUnits. When both tables have the register, the units strings are unchanged from today.